The SA form download page misbehaves in three ways. The start and stop dates a user picks get reset to the current month on every postback, so the download runs against the wrong range. Vendor numbers are zero-padded wrongly when looking up files on the FTP side, so files are not found. The local working folders are built with Windows-only backslash separators, which breaks when the site runs on a non-Windows host. The page should keep the user's chosen dates, pad vendor ids to ten digits, and build folder paths that work on any host.

Right now `InitDate` always recomputes the date range from `DateTime.Now`. It takes the month and year out of a "dd-MM-yyyy" string and fills in the defaults. It has no guard, so if it runs on every request (probably from `Page_Load`), a postback from the download button overwrites whatever the user picked before the click handler reads it. The simplest fix is to return early when `IsPostBack` is true. That makes the method set defaults only on the first GET. I prefer that to moving the call site, because the guard then lives with the method that needs it. The same pattern is needed in the sibling VDI page, which has an identical `InitDate`.

The padding bug is in the branch where `chkFT == 0`. The loop is `for (int x = id_vd.Length, k = 0; k < x; k++)` and it prepends one "0" per existing character. A five-digit id becomes ten characters, which is only right by coincidence. A three-digit id becomes six and a seven-digit id becomes fourteen. The intent is clearly a fixed-width vendor code, so I'll replace it with `while (id_vd.Length < 10)`. An id already at ten or more characters is left alone rather than growing. An empty id turns into ten zeros, which will simply miss on lookup. I could use `PadLeft(10, '0')`, but the while loop keeps the shape of the existing code and of the matching loop in the VDI page, which has the same length-doubling mistake written with a separate `len` variable.

The path problem is the hard-coded `"\\"` joins on `MRP_FTPDir3`, `MRP_FTPDirSA` and the per-vendor subfolder built from `Session["id_vender"]`. They are used when creating and emptying the working folders, as the local target of `FTPDownload_PDF`, and as the source folder for `FTPDownload_ZIP`. On a host where backslash is not a separator, the backslash becomes part of a file name. Every `Directory.Exists` / `CreateDirectory` pair and every `DirectoryInfo` is then built against a single flat name rather than a nested folder. Forward slash works as a separator on Windows .NET and on other hosts alike. So switching the literal is the minimal change that keeps behaviour on the current Windows servers. `Path.Combine` would be cleaner. But the same join pattern is repeated across several pages, including the label page's `CreateDirForSaveFTP` and `CheckPathSegment`, and a literal swap keeps the edits mechanical and easy to review across all of them.

One thing to watch is that `CheckPathSegment` in the label page still trims `'\\'` when it compares root and parent. With `Path.GetFullPath` normalising on Windows that still works there. On another host the trim is probably a no-op rather than wrong, but it needs a look. I should also check that the `ftpPath` side stays as it is, since those are FTP URLs that already use forward slashes.

Scope-wise, the same three fixes go into the VDI download page and the MRP label pages, so every page that builds these working folders agrees. Nothing else in this page's flow changes. The directory emptying, the `te` flag that decides whether to zip, and the zip naming with `getStart`/`getStop` all stay as they are.

Tests should pin down a few things. On a first load the date fields get the current-month defaults, and on a postback they keep the submitted values. Ids of length 1, 5, 10 and 12 should pad to 10, 10, 10 and 12 characters respectively. With a vendor id in session, the files should land in a real nested `<Dir3>/<id>` folder, and the zip should be built from that folder with nothing left over from an earlier run.